When fleet orders are saved and synchronised, orders given relative to a fleet come back treated as plain point orders, and waypoint orders are wrongly marked as fleet-relative. Fleet-relative orders should keep their fleet reference type so that formations follow the fleet after saving.

While building the saved order entry, the code sets OrderReferenceType to enumFleetIdealPositionReferenceType.fleet only when order.Point.OrderType equals ForceOrderType.waypoint, and to point otherwise. That mapping looks backwards. A waypoint is a fixed spot in the world, so it should map to point. An order whose type is ForceOrderType.Fleet is the one that refers to a fleet. As things stand, fleet-relative orders are stored as point orders and waypoints as fleet orders. The fix is to compare against ForceOrderType.Fleet, so those orders get the fleet reference type and everything else, waypoints included, falls back to point.

I am keeping the binary ternary rather than mapping every enum value. Right after this, the code casts order.Point to UniversalTransformReturnFleet, and that cast probably depends on the fleet case. Whether every ForceOrderType.Fleet point really is of that type is worth checking. A test should round-trip a fleet order and a waypoint order and assert that each one gets the correct OrderReferenceType.